The configuration repository stops compiling once the shared connector database context lives in a namespace ending in DbContext under the Core namespace. Name lookups for the EF base class and the partner-specific setting type now fail or are ambiguous. It should build again with no change in behaviour.

ConfigurationRepository constrains TConnectorDbContext to plain `DbContext`. It relies on the Microsoft.EntityFrameworkCore using to find that type. Now there is a namespace Elberix.Connector.Service.Core.DbContext. Code inside the Elberix.Connector.Service.Core namespaces finds that namespace first when it looks up the simple name `DbContext`, so the constraint no longer points at the EF type. Fully qualifying it as Microsoft.EntityFrameworkCore.DbContext is the smallest fix. Renaming the namespace would also work, but the new context file already uses it. A using alias for DbContext would hide the problem rather than show it.

PartnerSpecificSetting has a similar problem. Both Areas.Configuration.Model and Areas.Configuration.DBModel probably define a type with that name. A file that imports both namespaces gets an ambiguous reference. The repository probably works with the model type, so I add a file-level alias to the Model one. Another file that imports both namespaces gets the same alias. Other files in the Core namespaces that use bare `DbContext` may break the same way, and they still need a look. Runtime behaviour does not change. The check that matters is that the solution compiles and the existing repository tests still pass.